In the dimension-building code under LegendTools, the two detail curves created as witness references for a dimension are named `eleLine_1` and `eleLine_2`. The names say nothing about which is which. They are also easy to mix up with the `firstLine`/`secondLine` geometry they are built from. I want clearer, consistent names so the code is easier to read and maintain, with no change in behaviour.

Right now the method builds `firstLine`, calls `NewDetailCurve` on the current view with it, appends the resulting curve's `GeometryCurve.Reference` to `references` and records its `Id` in `lstDimensionIds`. It then does the same for `secondLine`, which runs from `endPoint` toward `endPoint - tmpLengthUnitLine`. The element variables are `eleLine_1` and `eleLine_2`. The numeric suffixes and the "ele" prefix don't match the `firstLine`/`secondLine` naming right beside them. This is the same kind of ordinal-suffix naming I'm cleaning up in TableTools, where variables like `startSelf_1` and `start_2` are becoming `firstStart` and `secondStart`.

I'll rename them `firstDetailCurve` and `secondDetailCurve`. That pairs each one with its source line and states the Revit type it holds. This is a pure local rename: the two variables are used only in the statements that follow their creation. Every reference must be updated, and then the calls, the order of appends and the recorded ids all stay the same. No new test is needed. A dimension-creation check should still show two references appended in the same order, and both curve ids in `lstDimensionIds`.